Cars and coins always spawn at one of the first five PointSpawn entries, whatever length the array has. With fewer than five points a spawn can index past the end and fail. With more than five, the extra points are never used. Spawning should pick uniformly from every configured spawn point.

Right now both the car spawn and the coin spawn in SpawnCar pick their position with Random.Range(0,5). The int overload excludes its max, so the index is always 0 to 4. The comment says PointSpawn needs at least five entries, but nothing enforces that. A scene configured with two points would probably throw an index-out-of-range error as soon as the roll lands on 2, 3 or 4. A scene with seven points would never use the last two. The cause is the hard-coded 5. The car prefab choice already uses Cars.Length as its bound, so the same pattern applied to PointSpawn.Length fixes both sites and matches the existing style. I'll also reword the comment so it no longer demands five entries. A zero-length PointSpawn would still fail, as it effectively does today.

A test should trim PointSpawn to two entries and force both timers to zero over many frames. It should then check that every spawned car and coin appears without errors, all at those two points.